The dashboard has two problems. When the user switches between Chinese and Uyghur, the backend connection status ("connecting", "checking", "connected", "not connected") stays in the old language until the next refresh, so the screen shows mixed languages. Also, if the user logs out or logs in as someone else while a dashboard request is still running, the late response can overwrite the current account's user data with the previous session's. The status should follow the language at once, and a stale response must never replace the signed-in user.

The dashboard refresh calls `_api.GetClientDashboardAsync(User?.Id, _auth.LoginToken)`. When it succeeds it passes `dashboard.User` to `_auth.UpdateUser` with no check on whether the session is still the same one. The await can span a logout or a re-login, and then the old account's data lands on the new session. The fix is to read `_auth.LoginToken` once before the call. After the await, I call `UpdateUser` only if the token still matches, using an ordinal comparison. I still set the counters, announcement and online flag, because those are not tied to the user, and the log lines stay as they are. `AuthService.RefreshUserAsync` has the same race and needs the same guard: it should return early if the token changed. That guard is probably worth adding along with the heartbeat ordering and the live audio catalog token check, which are related.

For the language switch, `BackendStatus` is a plain string that `Localize` builds when the status is set. Raising `OnPropertyChanged(string.Empty)` therefore re-reads the old text and never translates it. I could store a status enum and localize it in the getter. That would mean changing every place that assigns the status, though. A smaller approach is a static table of the four zh/ug pairs. Before flipping `_isUyghur`, I note the current text, then map it to its pair and re-localize it. This has to happen before the broad property change notification.

Edge cases: a status that is not in the table stays as it is. The match is on exact strings, so if the table and the assignment sites drift apart, the switch silently stops working. A test should check that each of the four statuses is shown in the new language after `SetLanguage`. A second test should check that a dashboard response which arrives after the token changed leaves the user untouched.